On flat ground, such as the shore near the first campfire, the builder will not place a floor at the scout's feet. It refuses with "something in the way", even though nothing is there. Floors should go down on level terrain, and a test should guard this.

The placement check builds a narrow box, 2.4 m wide, 0.24 m tall and two fifths of the deck long, around the centre line, and tests it against the TerrainMap layer. It is centred at the point named strip, which is origin + rot * (0, -Thickness/2, len/2). That puts the box's centre below the deck origin, reaching downward into whatever the deck sits on. On flat ground the box then overlaps the terrain under the floor, and the build is refused. I want terrain that actually pokes through the deck to block, not the ground it rests on. So I'll move the box's centre up to +Thickness/2, so it sits just above the deck's surface, and keep its size. Shrinking the box or dropping the terrain test would also stop the false hit, but it would let hills pass through a deck. The wider box for scouts stays as it is. I'll also update the comment.

For the test, I'll add a step in ItemJobsTests after the existing build checks. It warps 6 m back from the first segment's campfire, waits 30 frames, taps HoldSecondary, and looks forward and slightly down. Then it asserts builder.Last.Ok and uses builder.Last.Why as the failure message. Whether slopes and rocks still block should probably get a look too.